Two XML-reading paths lose data. When raw XML is dumped to text, elements that sit directly next to each other with nothing in between are silently dropped. When a SellableProduct is written as a self-closing element, its Table row is never completed with the rate code and text. Both must produce complete output so no rates go missing.

The dump loop calls reader.Read() and then reader.ReadOuterXml() on each pass. ReadOuterXml already moves the reader past the element, onto the next node. The next Read() then skips that node. When siblings are separated by whitespace, only the whitespace gets skipped, so the bug hides. Adjacent elements lose every other one. I will read once up front and then loop on !reader.EOF, letting ReadOuterXml do the advancing. On a non-element node it returns "" and moves on, so the loop still progresses. That may add blank lines to the StringBuilder, which I accept.

In the conversion, Table is opened on the SellableProduct start tag but is filled and closed only on an EndElement. A self-closing `<SellableProduct/>` never produces an EndElement, so that Table is left open. I will extend the closing condition to also fire on an Element whose IsEmptyElement is true. The start-tag handling probably runs earlier in the same pass, so Table is opened before it is closed, but I should check that order. Tests should cover adjacent siblings with no whitespace, whitespace-separated input, and both empty and non-empty SellableProduct.